Soldier actions such as recruiting, speeding up, career change and class change go ahead even when the player lacks the gold or gems. The "not enough" prompt appears, but the request is still sent to the server. When funds are short, these actions should stop before anything is sent. For example, a class change with too few gems must not reach the server.

IsCanRecruit, IsCanSpeedUp, IsCanCareerChange and IsCanChange in SoldiersUtility each call DataUtil.IsEnoughGold or DataUtil.IsEnoughGem, throw the result away, and return true. IsEnoughGem probably shows the "钻石不足" prompt itself, which explains why the player sees a refusal while the caller still proceeds and sends the request. The fix is to return the check's result directly. I am not adding a second prompt at each call site, since the check probably already gives the user feedback. The early `return false` paths that call MessageUtility.ModifyMessage(211, null) stay as they are. In IsCanSpeedUp the floor that sets gem to 1 still runs before the check.

The callers of these four methods still need a look, to confirm they actually stop on false and do not ignore it. For the test, I'll set the role to 99 gems and attempt a second-class change. It should assert that the prompt appears, that curID and Gem are unchanged, and that the log has no "C->S: 3_11 " entry. It should then confirm that the change goes through at 1000 gems.